Some clipboard images come out wrong when converted to a BMP. This happens with DIBs that use BI_BITFIELDS compression and a 40-byte header. The pixel data offset written into the file header ignores the three color masks, so pixels are read 12 bytes early. The offset should account for the masks so these images decode correctly.

ClipboardImageHelper builds a BMP file header in front of a raw DIB. It computes dataOffset as the 14-byte file header plus dibHeaderSize plus a colorTable size. Today colorTable only covers palettes: for a bitCount of 1 to 8 it uses clrUsed entries, or 1 << bitCount when clrUsed is zero, at 4 bytes each. The comment even admits that BI_BITFIELDS masks are left out. With a plain BITMAPINFOHEADER (40 bytes) and compression 3, the red, green and blue DWORD masks sit right after the header. The offset therefore lands 12 bytes short, and decoders read the masks as pixels.

I'll read the compression field at offset 16, guarded on the DIB being at least 20 bytes long. When it is 3 and the header is exactly 40 bytes, I'll add 12. V4 and V5 headers already hold the masks inside dibHeaderSize, so they must not get the extra bytes. I'm leaving BI_ALPHABITFIELDS alone. Tests should check the offset for a 40-byte BI_BITFIELDS 16- and 32-bit DIB, a V5 header with bitfields, and BI_RGB images, which should keep their current offset.